Replacing the image of an existing tool through SetToolImage moves that image to the end of the small image list, so its index changes. Anything else that still holds the old index is thrown off. Replacing an image should keep its index, and new ids should still be appended.

Today SetToolImage removes the image by key when the id already exists in m_imageListSmall and then adds it again. Add appends, so a replaced image always ends up at the last index. The existing comment says as much: with EmptyImage and two other images present, replacing one of the two gives index 2. Removing an entry also shifts every later image down by one. Any tool or other holder of a stored index other than the ones refreshed in the loop over m_managerWraps probably ends up pointing at the wrong picture. Whether such holders exist still needs a look.

I plan to assign through the indexer at IndexOfKey(id) when the key exists, and to Add only when it does not. This keeps the position stable without reordering the list. I still read imageIndex afterwards, so both paths feed the same update loop. I also rewrite the comment so it matches the new behaviour. A test should replace the first of two images after EmptyImage and check that it keeps index 1 and that the other image's index does not change. It should also check that a new id is still appended at the end.